The reworked CSV registration form needs more from the measurements control than it offers today. The control only lists measurements. It cannot say which inspection line and plate the readings belong to, or whether the line is mechanized, meaning readings come from equipment rather than being typed in. Before a CSV goes to SERPRO, a measurement that was taken but not approved must block the send, with the error shown on the measurements area. The form also needs to turn a tare entered in daN into kg (1 daN = 1,0197 kg) and fill the tare field with it.

Right now the control builds its list with "Valor" and "Resultado" columns, adds it to its Controls, and exposes the current IMedicao through the Medicao property. It holds no inspection context and does no validation, so the form has nowhere to ask whether the readings allow a SERPRO send. I want the check inside the control, next to _medicao, rather than in the form. The form then calls one method and reads true or false, the same way the photos control's Validar marks its own error.

For the check, I return true when no measurement is loaded. Otherwise I walk Opacidade, AnaliseGasesCL, AnaliseGasesGNV, LinhaMecanizada and FrenagemMotocicleta, skip the nulls (tests not done), and stop at the first one that is not Aprovado. I put an error on this control that names it by Descricao. If none fail, I clear the error, so a later pass removes the old mark. The control keeps its own ErrorProvider for this. The TipoVeiculo argument fits the form's call, but nothing in the check uses it yet, so filtering by vehicle type still needs a look. I store Linha and Placa as plain properties. SetLinhaMecanizada records the flag and enables the list either way, so whether the mechanized case should lock manual entry needs a second look.

The tare conversion multiplies by 1.0197m, rounds to a whole kg, and clamps into the tara control's Minimum and Maximum before assigning, so the NumericUpDown never throws. The pbt argument is unused for now. I need System for Math. Tests should cover: an unapproved measurement returning false with its description in the message; all null or approved returning true with the error cleared; and tare values near .5, since Math.Round defaults to banker's rounding, plus values beyond both bounds.